The generated meta classes for Bolt state and event types, such as TimeOfDayState_Meta, WeatherState_Meta, RaftGrab_Meta and PickupApproved_Meta, pass their method metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals. The suffix is written both as `U` and as `u`. The token lookup should take plain signed integer tokens, and every caller needs to match that so the bindings build cleanly without casts. Each token must keep exactly its current numeric value, because methods are found by token and a changed value would resolve the wrong method or none at all.

Each of these meta classes has a static initializer. It first stores the native class pointer from `IL2CPP.GetIl2CppClass("bolt.user.dll", "", ...)`, then looks up the `Instance` field by name. After that it resolves a fixed set of method pointers through `IL2CPP.GetIl2CppMethodByToken`, passing the class pointer and a numeric token. In TimeOfDayState_Meta these are the constructor, the three `Bolt_IFactory` getters, `InitObject`, `InitMeta` and `Create`, with tokens 100664799 through 100664805, all written with a `U` suffix. The event metas also resolve a `Dispatch` method. RaftGrab_Meta and PickupApproved_Meta write the suffix as lowercase `u`.

The problem is the literal type. We want the token argument to be a signed `int`. C# has no implicit conversion from a `uint` constant to `int`, even when the value fits, so every suffixed literal would fail to compile against that signature. I still need to check the current declaration of `GetIl2CppMethodByToken` to confirm which signature the callers will end up facing. Either way, the fix at the call sites is the same: drop the suffix so each literal is an ordinary `int`.

I could wrap each literal in an explicit `(int)` cast, or keep an unsigned overload alongside a signed one. Casts would add noise to hundreds of generated lines and hide the intent. A second overload would keep two ways of writing the same thing and leave the `U`/`u` inconsistency in place. Plain unsuffixed literals are the simplest form and read the same in every file.

The main edge case is range. Every token here sits between 100663296 and roughly 100668135, well under `int.MaxValue`. Removing the suffix therefore changes only the static type, never the value. That is the property that matters, because, as the WeatherState_Meta comment says, the numbers must match the native assembly they are loaded with. I have to remove only the suffix character and leave every digit alone. Before finishing, I should scan for any token that would exceed the signed range, since that one would need different handling. None of those visible here do.

Nothing else in these initializers should change. The class pointer line stays first, as the TimeOfDayState_Meta comment requires. The `Instance` field is still looked up by name. The comment noting that the `InitObject` pointer is resolved but never invoked by the class still applies. The same edit has to reach every meta class that resolves methods by token, including the ones not yet updated. Mixing suffixed and unsuffixed calls would break the build as soon as the signature is signed-only. After the edit I will search the project for `GetIl2CppMethodByToken` calls that still carry a `U` or `u` suffix.

A useful test would run each meta class's static initializer against the loaded native assembly and assert two things: the class pointer is non-zero, and every `NativeMethodInfoPtr_*` field resolves to a non-zero pointer. A second check should confirm that the token values themselves are unchanged, so a stray digit edit is caught rather than silently resolving the wrong method. Beyond that, a clean compile with no remaining unsigned token literals is the main signal that nothing was missed.